The hero-hire cutscene requests the hired hero's model bundle under an item type that does not match how the bundle service is meant to treat character model bundles. The cutscene should use the correct, consistent item type, in line with the other cutscenes.

In UICutScene_HeroHire, the download path is built from charData.szModelpath plus the platform suffix. A WWWItem is fetched or created, _CompleteDownloadCallback is attached, and the item is marked as TsBundle.ItemType.ASSETBUNDLE before RequestDownloadCoroutine runs. The item type set here probably decides how the loaded bundle is handled and cached. The same kind of model download in UICutScene_HeroMix is being moved to USER_ASSETB, so hero hire has to match it. Otherwise the two cutscenes would treat the same sort of asset differently.

The fix is a one-line change to USER_ASSETB. The path, the callback and the download arguments stay as they are. I am not reworking the path building or the callback here. The other cutscenes apart from HeroMix are being normalised to GAMEOBJECT, and whether any other callers still use the old enum names still needs a look. A test should confirm that the hire cutscene's model bundle loads and that _CompleteDownloadCallback still receives a usable asset.